In the Contabilis test suite, the setup step that seeds budget data for a test CNPJ and year clears Receita_orcamentaria, Dotacao, Orcamento and Lei_autorizativa before reinserting fixtures, but leaves Acao rows behind. It then inserts an Acao row again, so a second run against the same database probably fails or leaves duplicates. The setup should reset Acao for that CNPJ and year as well, so tests can be re-run against the same database.

The helper builds one batch for Executar. The batch first deletes rows scoped by nu_cnpj and dt_ano from Receita_orcamentaria, Dotacao, Orcamento and Lei_autorizativa. It then does an INSERT IGNORE into Tipo_credito_fundamento, a plain INSERT into Acao for action '2902', and a Dotacao row that refers to that action. Acao is never cleared, so the row from an earlier run is still there. If Acao has a unique key on CNPJ, year and action code, which is likely, the plain INSERT fails and the whole setup fails. If it has no such key, duplicates pile up instead.

I'll add a DELETE FROM Acao with the same CNPJ/year filter, after the Dotacao delete, because Dotacao probably references Acao. Changing the insert to INSERT IGNORE would also stop the failure, but it would keep stale data from earlier runs, so deleting is the better choice. Tipo_credito_fundamento is shared by UF, not by CNPJ, so INSERT IGNORE stays right there. To verify, run the setup twice against the same database. It should succeed both times and leave exactly one Acao row for '2902'.